The login helper has two summary comments written in Chinese, which English-speaking maintainers cannot read. The successful-login path also sets the user-name-login global flag, which is being retired. The comments should read in English and login should no longer touch that flag.

Today, after a successful login response, the handler stores the user ID and the token, which has its zero tail erased. It sets BY_GlobalData.g_bUserNameLogin to true, then writes the user name and password to PlayerPrefs and saves them. The flag is being dropped from BY_GlobalData, probably because nothing depends on it any more. I still need to search the project for any reader before I delete the field. If a reader is left, it would either fail to compile or quietly lose a signal it relied on. I could keep the field and simply stop writing it, but a flag that is never set is misleading, so I remove the assignment here.

The summaries on Login and RandReq get English translations with the same meaning. Login signs in by user name. RandReq is fast registration, where the server creates an account that is then used to sign in.

A test should check that a successful response still stores the ID and token and still persists the user name and password to PlayerPrefs exactly as before.